When the demo studio log is set up, its on/off settings are saved as the words "True" and "False". The rest of the application probably reads these flags as "0" and "1". As a result, the demo's features do not turn on and off as intended. The demo should store these flags in the expected numeric form.

In DemoLog, after SQLDatabase.EnableLog, a loop seeds the new log's settings through database.SetLogSetting. It uses text values such as "True" and "False" for SilenceDetector.Enabled, DAB.Enabled, MetadataCapture.Enabled, MetadataCapture.CaptureTweets and NowPlayingMetadata.Enabled. The code that consumes log settings probably parses these flags as integers, or compares them against "1". I still need to check that reader. If it does, "True" and "False" will not parse, or will always read as disabled. The demo would then show metadata capture and now-playing as off even though the seed intends them on.

The simplest fix is to change the seeded values to "0" and "1" so they match the stored format. I would rather not teach the reader to accept both spellings just for demo data. General.Description is free text and stays as it is. EPG.Enabled is also still seeded as "True", and it needs a look against the same convention. A test should create the demo log and then read each flag back through the normal settings path. It should confirm that SilenceDetector, DAB and CaptureTweets come back disabled, and that MetadataCapture and NowPlayingMetadata come back enabled.